When an Entry or Editor is laid out in an AbsoluteLayout, the height adjustment for large fonts throws away the flags the caller passed. The adjusted rectangle is then always read in absolute units, so proportional layouts get broken: values like 0.5 are treated as device units and the view ends up in the wrong place or size. The caller's flags should be respected on every path, and proportional top or height values should not be compared to a font size.

Today, SetEditorAbsoluteLayoutBounds and the matching Entry helper check whether the font size is larger than layout.Height. If it is, they build a new rectangle with height FontSize + 5 and a top moved by GetAdjustedTop, then call SetViewAbsoluteLayout with AbsoluteLayoutFlags.None. The comment even says the caller's flags are dropped on this path. That gives two bugs. First, when the height is proportional (a 0–1 value), the comparison with FontSize is meaningless and almost always true, so the adjustment runs when it should not. Second, even when it runs correctly, any other flags the caller set, such as proportional X or width, are lost, so Left and Width get read as absolute.

My fix is to run the adjustment only when neither HeightProportional nor YProportional is set, because those are the only two components I change, and they can only be compared to a font size in absolute units. On that path I pass the caller's flags through, since Left and Width stay untouched and keep their original meaning. I prefer this to keeping None and converting values, which would need the parent's size. When either flag is set, the code goes to the existing non-adjusting path. I also reword the Entry comment. Tests should cover three cases: a proportional height with a large font is left unadjusted, an absolute height with proportional width keeps its flags after adjustment, and the 100/10/20 → 87.5/25 example still holds with no flags.